In the graph layout code, `add_dummy_nodes` keeps its list of edges in a variable called `RealNode` and its list of nodes in one called `RealVertex`. Anyone reading it expects the reverse, and that makes the dummy-node splitting hard to follow and easy to break. The width calculation in the coordinate pass has a similar problem: it sits in a variable named `tmp`.

These locals should have names that say what they hold. The change is for readability only. Layering, dummy insertion, AND-edge bookkeeping and the computed coordinates must not change in any way.

Right now `add_dummy_nodes` copies the `edge` array into an ArrayList named `RealNode` and the `node` array into one named `RealVertex`. It then walks the edge list by index. For each edge it reads the layers of the source and sink through the node list. Per the comment, an edge spanning more than one layer gets split. A `PlacedNode` is created at layer su-1 with indegree 1 and appended to the node list, and its index is registered in `layers[dummyNode.layer-1]`. A new edge from the dummy to the old sink is appended to the edge list. Slot i is replaced by an edge from the old source to the dummy, and that edge keeps the old `andEdge`. Finally, a loop from j = i to the end redirects any `andEdge` that still points at the old edge object. At the end both lists are copied back into fresh `edge` and `node` arrays.

The logic itself is sound. The problem is the names. Every use like `((PlacedNode)RealVertex[oldedge.source]).layer` or `RealNode.Add(e)` with a `PlacedEdge` forces the reader to remember that "node" means edges here. I expect that confusion to cause a mistake the next time someone touches the AND-edge fix-up. I'll call them `edgelist` and `nodelist`. That pairs each list with the field it is copied from and copied back into, which is clearer than inventing new terminology. In the coordinate pass, `tmp` is the pixel width of the current sublayer: count times `sym_sz` plus gaps of `sym_spacing`. It is used to centre the layer against `maxlayerwidth`, so `layerwidth` reads naturally beside it.

I considered going further, for example removing the ArrayList copies or tidying the repeated `(PlacedEdge)` casts. That would mix a behavioural risk into what should be a mechanical edit, so I'm keeping it to renames only. The same kind of cleanup of single-letter or misleading locals is going on elsewhere in the project. Each of those stays a pure rename too.

The main thing to check is shadowing and collisions. `edge` and `node` are fields that get reassigned at the end of the method. The new names differ from them, so `new PlacedEdge[edgelist.Count]` and `edgelist.CopyTo(edge)` still target the fields. No other local in the method is called `edgelist`, `nodelist` or `layerwidth`. All of these are method locals, so no caller or other file refers to them. I also need to rename every occurrence, including the casts inside the `andEdge` loop and the `nodelist.Count-1` index used three times. Missing one would fail to compile. Since the old names disappear entirely, the compiler will catch any leftover.

Edge cases don't change. The loop still re-reads `edgelist.Count` each iteration, so appended tail edges are still visited and chained down one layer at a time. The `andEdge` scan still starts at i. The centring formula `50 + maxlayerwidth/2 - layerwidth/2` keeps the same integer division.

For verification, the layout output should be identical before and after. A test should lay out a small graph that has an edge crossing several layers and an AND-paired edge. It should then pin down the final node and edge counts, the `source`/`sink` of every edge, the `andEdge` links, and the x/y of each node, including dummies.